The background download indicator module does not build: its prefab and scene-object attributes are given argument names that the attribute constructors probably do not declare. It should compile again and still load the same prefab and bind the same progress text, so downloads keep showing their progress.

Today the module tags itself with PrefabAttribute, passing prefabPath and name. It marks progressText with SceneObjectAttribute, passing nodePath. In C#, a named argument has to match a constructor parameter name exactly. The build probably fails because those constructors call the parameters instanceName and path. The argument values are fine. Only the labels are wrong. I will keep the named form and change the labels to instanceName and path. The strings stay the same: "Prefabs/UI/BackgroundDownloadIndicator", "BackgroundDownloadIndicator", and "BackgroundDownloadIndicator/ProgressText".

Renaming the attribute parameters to fit this file is the wrong fix, because it could break every other caller. I could switch to positional arguments, which the root object field already uses, but the labels show which string is the path and which is the instance name. Other modules may use the old names and still need a look. Across the project, other build fixes touch usings and ambiguous types. To check the fix, the project should compile, and the module should instantiate the prefab and resolve progressText at that path.